Many small accessor and wrapper methods in this module declare a temporary named `__ret`, assign it once, and return it on the next line. Examples are the string getters, the wide-char buffer getters, the byte-pointer getter, `_tcsicmp`, `ManageString` and the GoBinder helpers. This makes simple one-expression functions three times longer than needed and hides what each one does. I want these methods to return their value directly wherever a temporary adds nothing. Where a local is genuinely needed, it should have a meaningful name. Behaviour must not change.

Right now a whole family of helpers in the `Module` partial class follow the same pattern: declare `__ret`, assign one expression to it, return it. `StringA_GetString`, `WideCharBuffer_GetBuffer` and `WideCharBuffer_GetString` each read an `int` through the pointer, store it in an `int __ret`, and cast it to the pointer type on return. `NativeBytePointer_Get` does the cast first and stores a `byte*`. `StringW_GetString`, `_tcsicmp`, `ManageString` and the tail of the GoBinder service accessor only forward a call's result. Every one of these can collapse to a single return statement with no change in meaning, because the temporary is written once and read once, with nothing in between.

The cast order is where I have to be careful. In the `int __ret` variants, the int is stored and then cast to the pointer. Writing `(sbyte*)*(int*)t` parses as dereference first, then cast. That matches the existing sequence exactly: the same 32-bit read, then the same int-to-pointer conversion. `NativeBytePointer_Get` already uses the same expression with a `byte*` cast. For `_tcsicmp` the `_mbsicmp` call and its byte-pointer casts stay as they are. `ManageString` keeps building the string from `(char*)pwzString`. In the GoBinder accessor, the conditional assignment to the root at offset 8 still runs before the read, so only the final three lines fold into one return.

`GoBinderWrapper_IsConnected` is different. The local is set in two branches of an if/else, so it can't simply be inlined without reshaping the condition into an expression. I could turn it into a direct boolean return of the `&&` condition. But that means touching the null check on `ServiceConnectionRoot_Access` and the `Connected` read, and I want to avoid any chance of altering short-circuit behaviour or the `ExportedFunctionInitialization.Initialize()` call ordering. So there I only rename `__ret` to `connected`, which says what it holds, and leave the 1/0 logic and the final `0 != connected` comparison alone.

Other functions elsewhere in the module probably follow the same `__ret` convention. It's worth a look for any I've missed, but I won't rewrite ones where the temporary spans more than a single assignment. No signatures change, so callers don't need touching.

For tests, the useful checks are value-preservation ones. Each getter should return the same pointer value that was stored in the first four bytes of the struct. `_tcsicmp` should give the same sign as before for equal, case-differing and unequal inputs. `ManageString` should round-trip a null-terminated wide string. `GoBinderWrapper_IsConnected` should return false when the access is null, false when not connected, and true when connected. The GoBinder accessor should still return the value assigned into the root.